When a report's dialog opens with automatic row and column width, the width of the 日期 and 时间 columns is measured from the date and time format combo boxes. While the form is still loading, these may not yet hold the report's saved format, so the widths come out wrong or the measurement fails. The width should always come from the report's own saved formats.

Today the width calculation reads cmbDateFormat.SelectedItem and cmbTimeFormat.SelectedItem and measures that text with PartHelper.GetTextSize. While the dialog is still loading, the combo selection probably has not been set from the unit yet. SelectedItem can then be null and the ToString call throws, or it points at a default format that is not the saved one. That gives a wrong width for a reopened report. The unit itself already stores the format indices as reportUnit.DateFormat and reportUnit.TimeFormat.

I won't try to fix this by reordering the load so the combos are filled first. Instead, during loading (isLoading) I index cmbDateFormat.Items and cmbTimeFormat.Items with the stored values. Otherwise I use SelectedIndex, so a user's edit still counts. This assumes the Items lists are already filled at that point, and that the stored indices fall inside the list bounds; both still need a look. A test should reopen a saved report that has the automatic width option on and confirm the dialog opens without error.